The rank analysis design dialog does not respond to its own controls. Clicking Cancel or Help and pressing keys on the form do nothing, because nothing connects those events to the code written for them. The OK confirmation code in this part of the form is built for a different designer: it reads selector controls and RSData behaviours that this dialog never creates. Cancel should close the dialog as not confirmed, Help and the form's key handling should run, and OK should be confirmed from this dialog's own data lists, so the dialog is usable and builds cleanly.

Today OnButtonHelpClick, OnButtonCancelClick and DialogPopupCreateFile_KeyDown have no Handles clause. Unless something calls AddHandler for them elsewhere, which I still need to check, they never run. OnButtonOkClick is also unhooked. Its body assigns CubeObjectsSourceRankCalcField.Behavior and the other selector behaviours to mvarRSData, and it calls OnDisposing on the old behaviours. Those members belong to another designer's layout, so this dialog has nothing to feed them.

I wire the three handlers that fit this dialog with Handles clauses: ButtonHelp.Click, ButtonCancel.Click and Me.KeyDown. This keeps the wiring next to each method. It only compiles if ButtonHelp and ButtonCancel are declared WithEvents in the designer file, so I have to confirm that. If any AddHandler for these events exists, I remove it, or every event would fire twice. Me.KeyDown only sees keys when the form has focus, or when KeyPreview is set and a child control has focus, so the KeyPreview setting needs a look. The Cancel body stays as it is: Close, then mvarDialogOk = False.

I take OnButtonOkClick out of this file and do not patch it. The replacement lives with the dialog's gap-filling members: it is hooked to ButtonOK.Click and fills RowData, StartMemberData, EndMemberData, MeasureData and FilterData from the checked items of each list. The old body is kept line for line in a left-out file for reference. That file must stay out of the build, or the partial class gets two OnButtonOkClick members with the same signature.

A test should pin down four things: Cancel closes the dialog with DialogOk false, Help runs without error, F1 and Space on the form reach the key handler, and OK builds RSData from the checked list items and reports DialogOk true. Each should happen exactly once per event.